The migration classes are cluttered with redundant code: extra parentheses around constant results, and a string identifier that is converted to a string again before it is compared with a migration record. This makes the code harder to read and review. I want it tidied up with no change in how openings or user groups migrate.

In the opening-migration code, ObjetoDestino.IDUsuario is set by a nested conditional. It becomes IDUsuarioQualeto when both IDUsuario and IDUsuarioQualeto are present, and -1 otherwise. Each -1 is wrapped in its own parentheses, which adds nothing. The comment above the assignment says the check at the top of NuevoObjetoEnDestino depends on that -1 marker. So I only strip the parentheses and keep the operands and the result exactly as they are.

In the user-group branch, the MIG_Migracions lookup compares m.Objeto with IdentificadorGrupo.ToString(). It only runs after a null check on IdentificadorGrupo. IdentificadorGrupo is probably already a string. If so, ToString() is a no-op and comparing it directly gives the same filter. I still need to confirm its declared type: if it is numeric, removing the call would not compile against a string column. This belongs to a wider cleanup of similar leftovers in neighbouring classes. A test should check that group lookups still find existing migration rows, and that an opening without a lock-system user, or without a platform user, still gets -1.